The multiplayer level builds its two windmills with its own private helper. That helper repeats, nearly line for line, the windmill-and-king construction that the regular level setup does inline for its single windmill. The two versions can drift apart. The only real difference is that the multiplayer kings are set to fling off with a release torque and velocity. I want one shared way to build a windmill with its king. The multiplayer level should keep tuning its kings' release on top of that, so both places stay consistent.

Right now the multiplayer level has a static Windmill helper. It places a windmill object on the ground, gives it a sprite and box, and puts a "King" child on top with a sprite, a Rigidbody2D and a KingShake. That KingShake gets "releaseTorque" 360 and "releaseVel" (2, 5). The helper then adds EatableObjectives with the resources and the three windmill sprites. The level-content code for the windmill demo scene does the same steps inline with 12 resources, but adds a bare KingShake. It is the same structure written twice, so any change to windmill sprites or layout has to be made in two places.

I'll put the builder next to the other level content. It returns the KingShake it creates, and the demo scene calls it. The multiplayer level calls it for both windmills and sets the release values on each returned king with Build.Set. Returning the king is what keeps the builder free of multiplayer tuning. Adding optional torque and velocity parameters would spread multiplayer concerns into the shared code. Taking the defaults from the plain AddComponent path in the shared builder and then overriding two fields gives the same end state as before. That holds as long as nothing reads those fields between component creation and the Set call. EatableObjectives is added after the king, as before, so that ordering is unchanged. The new builder must be internal so the other class can reach it, and its ground height comes from its own groundY rather than Level.groundY. I should probably check that these are the same value.

A test should pin that both multiplayer windmills still exist with the given names and positions. Their kings should carry releaseTorque 360 and releaseVel (2, 5), and the demo windmill should still have 12 resources and default KingShake values.